Several spots in this display/layout code are hard to follow because of meaningless names. Numbered loop variables hide what each nesting level stands for: tile, monitor, video control, child. The scaled-logo cache uses key1/bitmap1. The coder-id swap loop runs while a flag called "retry" is false, which reads backwards. One comment cites a ticket instead of saying what the code does. I want these parts to read clearly so the next person can change region handling or coder-id assignment safely. Behaviour must not change at all.

This is a readability pass, so the first constraint is that nothing observable changes. Every edit has to be a pure rename or a comment change. In the region-handling code in particular, the nesting depth and the order of SetRegion calls carry meaning. A rename that shadows or captures the wrong variable would silently break visibility handling.

The tile loops walk ActiveControls, then each control's Controls, then their Controls, and the two region loops go one more level. The code already calls the third level videoControl in the first loop and casts it to IDisplay. The second level has width, height, left and top, and it is used to build tileRect. I'll call it monitor. The fourth level gets only SetRegion, so childControl fits.

The names must match across all three loops: the changed-flag scan, the visible-tile branch and the hidden-tile branch. That way a reader sees the same hierarchy everywhere. The first loop already uses videoControl at the inner level, so I only rename control2 there. The scopes are separate foreach blocks, so reusing monitor and videoControl in sibling loops causes no conflicts. The outer variable stays control, because it is used by SetRegion(control, tileRect) and SetRegion(control, visibleRegion).

The scaled-logo cache is straightforward. I rename key1 to key and bitmap1 to scaledLogo. The key formula, the TryGetValue, the store into m_scaledLogos and the use of m_scaledLogosTime all stay exactly as they are.

The coder-id loop needs more care. Today retry starts false and the loop runs while !retry. Each pass sets retry to true, and a swap sets it false to force another pass. So the flag really means "no swap happened in this pass." I could invert its meaning to match the name, but that means flipping every assignment and condition and risks an off-by-one in logic. Renaming it to settled keeps every literal and every negation as it is, and the code then reads correctly. The inner break after a swap and the outer "if (!settled) break" keep their current effect: stop scanning and start a new pass.

The FreezeImage comment currently points at a ticket. I'll replace it with a statement of the fallback: if loading FreezeImage.png from the current directory returns null, the embedded NoCam_4CIF_neu.png is requested instead. That is exactly what the following lines do.

Nothing else should need to change, since all these names are locals. It is still worth a quick search that no German comments or log strings refer to the old names. For verification, the build plus existing behaviour is the baseline. If there is a test harness for the layout, a useful check is that the coder-id reassignment gives the same assignment for a swap scenario. That means a tile whose PreviousCoderId is held by a source-less tile. Region handling should give identical regions for a visible MitaLiaDisplay tile and for a hidden tile. Comparing before and after outputs on those cases would pin down that the rename is behaviour-neutral.